The typewriter that reveals dialogue text carries a lot of defensive machinery for what it does: a separate grapheme table, cached shown-count bookkeeping, a zero-speed path, null guards on the text box and callback, and state resets in Setup. It is hard to read and reason about. Callers already supply a text box, non-null text, a positive speed and a finish callback. The wanted outcome is a short, plain reveal: each tick advances by deltaTime times the speed, shows that prefix, and calls the finish callback once when the whole passage is out.

Right now TextDisplayer parses fullText into text elements with StringInfo.ParseCombiningCharacters, tracks typedProgress and a separate shownChars, and only writes to the text box when the shown count changes. It clamps negative deltaTime to zero and treats a speed of zero or less as "show everything at once". It copies onFinished to a local and clears it before invoking, so a callback that starts another passage is not run twice. Setup resets currentSpeed, onFinished and status, StartSkipping only acts while typing, and ShowText checks textTarget for null. Each of these is a guard for a caller that does not exist in the way the dialogue flow uses this class. That flow sets the box up once, passes real passages, runs at a positive speed, and always hands in a callback. The same thinking is going into the dialogue node, where currDialogText drops its empty-text and missing-profile branches, and into the option node, which stops creating ports lazily.

I intend to collapse UpdateTick into one step. typedProgress grows by deltaTime times currentSpeed and is capped at fullText.Length with Math.Min. The box gets fullText.Substring(0, (int)typedProgress). When the integer part reaches the length, status becomes TextEnd and onFinished is invoked. Writing the text every tick is cheaper to read than tracking shownChars, and rewriting the same string costs little. I prefer this to keeping a trimmed version of the grapheme table. Once the table exists, every index has to go through it, and that is most of the complexity I want gone. StartPlayText just stores the text, resets progress and speed, sets Typing, and empties the box directly. StartSkipping simply sets PlayText.SkippingTypingSpeed. StartPlayText resets currentSpeed anyway, so a skip that arrives outside a passage does not carry over.

The edge cases need stating honestly rather than assuming them away. Counting is now in UTF-16 code units. An emoji or a letter with combining accents can be split for one tick, so I should check whether any localized dialogue relies on those. A speed of zero never finishes, and a negative deltaTime could drive the progress below zero and make Substring throw. Null text or a null callback throws as well. Setup no longer resets status, so calling it in the middle of a passage leaves typing going. An empty passage finishes on the first tick. Because onFinished is no longer cleared first, a callback that calls StartPlayText again runs inside the old tick. The early return at the top of UpdateTick probably keys on status, so that deserves a look.

Beyond this file, I need to confirm in the callers that these preconditions hold: non-null text and callback, a positive charsPerSecond, and Setup called before the first passage. For the option node, ports must be added when options are created, since MoveNext now only looks them up. The charStarts comment and the UpdateTick comment should drop the parts about grapheme handling and zero speed.

A test should pin down that "Hello" at 18 characters a second is fully shown after about 0.28 s and not before, and that a large deltaTime shows several characters at once. It should check that onFinished fires exactly once, with later ticks doing nothing, and that StartSkipping mid-passage finishes sooner.